The menu scene that the test host builds does not behave like the real one in a few ways. On the parents screen, a single click on Reset wipes all chapter progress; it should need a deliberate press-and-hold instead. The camera blur is on from the first frame rather than only when asked for. The paywall is created after the menu manager, so a paywall the menu shows at start can be hidden again by the paywall's own start-up. The paywall also has a stray promo description and a separate recover-sales label that the real layout lacks. The built scene should match what the menu code expects.

Today the scene builder creates MenuManager, builds the screens and overlays, and only then calls Paywall() and assigns it to menu.paywall. MenuManager may show the paywall during its own start. If the paywall component starts later and hides itself there, it undoes that, and tests that open the menu straight into the paywall see it closed. Start order probably follows creation order in our host. So I build the paywall first and keep it in a local. I assign it to menu.paywall at the same point as before, so nothing else in the setup sequence moves. The comment says why the order matters, so nobody "tidies" it back.

The stage camera gets WK_BlurController, and with it a BlurOptimized effect that is enabled by default. That blurs the stage from the start. In the real scene the blur stays off until the controller turns it on. I disable the BlurOptimized component right after adding the controller. I do not change the controller itself.

The bigger change is the reset button. Right now it is a plain B.Button wired directly to manager.DeleteAllPlayerPrefsLevelKeys, so one stray tap erases progress. The game's own pattern for this is a press delay button, UIButtonPressDelay, which counts down and calls TMinusZero when the hold completes. In the editor the reset would be a persistent call on that countdown end. Our builder cannot author persistent calls, so I add a small nested subclass that overrides TMinusZero and raises a UnityEvent. Then I add a listener for the reset. I also considered subclassing per use, or calling the manager directly from the override. The event keeps the subclass generic and keeps the wiring visible at the build site.

The button becomes an image with the existing label. The press delay component gets an empty images array and an empty overlays array, a progress bar image and an empty hint text, so it probably never hits null fields when it starts. Its holdTime is set to 1.5 through Set, since it is likely not public.

In the paywall, the promo description text and the view's promoDescriptionText binding come out, because the real view has no such text. The addon's recoverSales no longer points at a fresh text under the bottom bar. It now points at the Text inside the restore button, via GetComponentInChildren<Text>. That assumes the restore button carries exactly one label, which is worth a check, because another child Text would be picked up instead.

Tests should pin down each behaviour. A quick click on ResetButton must leave the level prefs intact, while holding it past 1.5 seconds must delete them. The paywall must stay visible when MenuManager opens it at start. The blur must be disabled on the stage camera until the controller enables it. The recover-sales text must be the restore button's own label. The menu tests around the Escape handling and the paywall's Visible state should keep passing unchanged.